The heartbeat poller cannot be restarted: after Stop, calling Start again does nothing, so watch and comment counts stop updating for good. Failures are handled badly too. A failed request is retried immediately with no wait, and isolated errors spread over a long session eventually switch polling off. Start should resume polling after Stop, failures should be retried at the normal interval, and only a run of consecutive failures should end polling.

Today `Start` launches `receiveTask()` only when `receiveLoop` is null. After `Stop`, the finished task stays assigned, so later calls to `Start` are ignored. I could null the field in `Stop`, but a loop that is still sitting in `Task.Delay` would then run alongside a new one. Instead, `Start` always sets `Enable` to true and creates a new loop only when `receiveLoop` is null or `IsCompleted`. A loop that has not yet exited probably just sees `Enable` again and keeps going, which is what I want. There is still a brief window in which a loop has seen `Enable` as false but has not yet completed; that needs a look.

In the loop, the catch block uses `continue` and skips the delay, so errors retry at once. `errorCount` is never reset, so the fifth failure over the whole session, consecutive or not, sets `Enable` false. I will reset `errorCount` after each successful pass and move the delay out of the try, so both paths wait `ReceiveTimeSpan`. Separately, `receivedAction` reads `receivedHandler` twice, and a `Dispose` on another thread between the check and the call could hit a null. Reading it once with `?.Invoke` closes that gap.

The test should stop the poller, wait for the loop to end, call `Start` again, and confirm a fresh heartbeat arrives.